The test helper that brings the game to its menu no longer gets there. It marks the app unlocked through the settings before starting, but the game should only ever count as unlocked once a player has placed the pieces the Unlock scene asks for, and settings written from outside should not unlock it. Tests that need an unlocked app, for any app including KK and the phonics app, should reach the Menu the way a real player does. Then they keep passing and exercise the real path, not a shortcut the game no longer honours.

Today `startAtMenu` calls `start` with a setup that writes the lock status into the settings, adds the caller's setup, and then runs the splash screen for 2.1 seconds. Several other tests do the same thing by hand before `Game.start`. Once settings coming from outside stop counting toward the unlock, which `setPref` in the host is about to enforce, every one of these tests that runs the splash screen would land on PreMenu instead of Menu, and the SignIn test would see a locked app. The lesson-menu helper, the text-override theory, the SignIn "Later" test and the splash-screen routing test would all break.

So an unlocked start has to go through the game itself. `startAtMenu` first starts the app and runs the splash screen. If the caller wants it locked, that already leaves it at PreMenu and I stop there. If it should be unlocked, I go through the Unlock scene, then `restart` the same app and run the splash again. That way the splash reads the stored unlock state and leaves for Menu on its own. I pass the caller's `setup` straight to `start` now, and I add an `app` parameter so tests for other apps can use the same helper. The restart does not run `setup` again. I expect the settings it wrote to survive the restart, but that still needs a check.

The placing code belongs in the shared helper. Until now the letter table and `place` lived privately in `UnlockTests`, and I would rather move them than copy them into each test class. `UnlockTests` can then forward its `place` to the helper. The new `unlock` clicks `BtnUnlock`. It reads `display_letter_uppercase` (default 1) to decide the case, because the game expects the letter in the case the settings show. It then reads the first character of `txtToyToApply` and places that letter, and it repeats until `panelUnlockedView` appears. I cap the loop at 6 rounds so a broken scene cannot spin forever. After the loop I assert `GameManager.isUnlocked`, so a failed unlock shows up here and not later as a confusing scene assertion.

The apps do not all use the same pieces. The letter apps use A to I in both cases, which is the existing table. KK and LORRENIX probably use a separate set of lowercase pieces with different sides, so `place` picks a second table for them and lowercases the letter before the lookup. For the letter apps the lookup uses the exact character, which is why the case matters. If the scene ever asks for a letter outside a to i, the lookup throws. That fails loudly, which is what I want. Each placement touches at (800, 400), lifts, and runs 2.1 seconds so the game can answer.

The callers then change. The text-override theory and the lesson menu can use `startAtMenu`. The SignIn and splash-screen tests need a different scene or extra setup after the unlock, so they start, unlock, and `restart` with their own scene or setup. The tests should pin down three things. A locked start stays at PreMenu. An unlocked start reaches Menu for VOCA and for LORRENIX, and the "Choose a sound" title proves the phonics table works. And the splash still routes by unlock state and pending code.